The volcano plot view has several bugs. The control and test dropdowns show a mangled name (the text before the first "/" minus its last character) instead of the real control and test of each compare. Update silently drops every row from a fixed position onward when working out the axis ranges. Filters break on machines whose locale uses a decimal comma. Update2 works out fold change as a ratio of log2 averages and never sets the Y range. Clicking a point often fails to label it. The plot and its labels should be correct on any dataset and any locale.

In the compare loop, the code takes the text before the first '/' and cuts off its last character. For "T1 / C" that gives "T1", and it uses this one string for both the ControlEntry and the TestEntry. So the control list shows the test name, and with no '/' in the compare a real character is lost. The report already knows how to split a compare: GetControlName and GetExternalName. I'll use those rather than fix the string slicing here, so there is one place that parses compare names. I still need to check that both methods handle a compare without a '/' in a sensible way.

The row loops in Update have a special case for c == 19312. It is worse than skipping one row. c only goes up in the else branch, so once it reaches 19312 it stays there, and every later row is skipped. On large tables the X and Y ranges come only from the first 19312 rows, and points beyond those can fall off the axes. I'll remove the branch so every row counts. I'll keep c, since it is harmless. The existing risks stay as they are: an empty table still makes Min and Max throw, and a DBNull still makes the cast throw.

All the DataTable.Select filters build numbers with a plain ToString(), which uses the current culture. Under a culture like de-DE, a fold of 1.5 becomes "1,5", and the expression parser either rejects it or reads the comma as a separator. I'll format foldup, folddn and pValue with CultureInfo.InvariantCulture in every filter, in both Update and Update2. Switching the thread culture would hide the problem, but it would affect the rest of the add-in inside Excel, so I'm not doing that.

In Update2, the per-row fold change is test[i] / control[i]. The inputs are log2 averages, so the log2 fold change is their difference, not their ratio. The ratio also gives infinity or NaN whenever a control average is zero. I'll change it to a subtraction and update the comments. The NaN guard on the minimum stays, since NaN inputs can still show up. Update2 also never sets YMinimum or YMaximum, so the Y axis and the fold lines keep whatever an earlier call left behind. I'll set them from the PV column the same way Update does, with one unit of headroom above the highest point.

The annotation lookup turns the plotted Y back into a p-value with Math.Pow(10, -Y). It then matches rows by exact equality in a Select string, formatted by culture. The -log10 and back round trip is not exact, so the p-value often fails to match and nothing gets labelled. The culture formatting and ToString's rounding of the stored doubles make this worse. X is the stored value itself, so exact equality is fine for it. For the p-value I'll filter in LINQ on the typed doubles with a relative tolerance of 1e-9 times the stored value. That tolerance still lets a stored 0 match, because p = 0 plots at infinity and Pow(10, -infinity) is 0. A fixed absolute tolerance would be wrong for very small p-values, which are the interesting ones. One thing changes: Field<double> throws on DBNull where the string filter did not. That matches how the other loops already treat the column.

Tests should check these things. For "T1 / C", the control entry is C and the test entry is T1. With more than 19312 rows, the axis ranges take in the later rows. Under de-DE, the filters give the same Up, Dn and Other sets as under the invariant culture. In Update2, control 2.0 and test 3.0 give an X of 1.0, and Y has a range. Clicking a point with a tiny p-value, and one with p = 0, labels the right row.